The store item window uses meaningless local names like num and num2 that make its code hard to read. One holds the total daily payout over a subscription's duration, which feeds both the subscription text and the displayed total. Others drive the animated dot placeholder shown while the store inventory loads. The variables should get names that say what they hold, so future readers can follow the logic. Behaviour must not change.

In the item setup, num is the subscription's TotalDays, truncated to int, times item.dailyAmount. It is passed to the subscription_amber_for_month_description string and added to item.FullAmount(R.profile, oneTimeOffer) for the total text. I'll call it totalDailyPayout, since that is exactly what the comments describe. In the coroutine that waits until InAppPurchaseManager.Instance.InventoryStatus is Available, num is the char code 46 used to build the dot string, so it becomes dotCharCode. num2 is the incremented counter written back to cnt, so it becomes nextCnt. The same cleanup is going into sibling windows, such as the timer code that now uses secondsLeft, so this file matches them.

I'm keeping the odd shape of the loop (the temporary Text alias, the separate increment and assignment) rather than collapsing it to cnt++. Restructuring raises the chance of changing when cnt updates relative to the modulo, and this pass is only about names. The truncating cast before the multiply stays exactly where it is, so a fractional duration still rounds down before scaling. No other file should reference these locals, and nothing outside the method changes. A test, if one is added, should pin down that a 30-day item with 10 per day shows 300 in the subscription text, the total shows purchase amount plus that payout, and the placeholder cycles through 2, 3, 1 dots.